Several manager singletons are reached through inconsistent accessor names across the actor state code. GameStageManager is reached as instance, gInstance or Get depending on the file. GameParticleManager uses OnCreate, ParticleShow and DestroyParticle for what is the same spawn/release operation. GamePoolManager hands out several differently named pools for the same job. The Mirra attack state should use the project's unified accessors and pool, in step with the other NPC states. That keeps the code compiling against the consolidated managers and makes the behaviour easy to follow. Gameplay should not change.

In StateMirraAttack the code reads the base position through GameStageManager.instance.currentStage. It spawns the exclamation mark and the skill and buff effects through GameParticleManager.Instance.OnCreate, and it takes the move-attack dummy from GamePoolManager.Instance.DummyMove_Pool. The same stage manager is reached elsewhere as gInstance or Get. The particle manager also appears as ParticleShow and DestroyParticle. Pools go by DummyMove_Pool, FootPool and FootObjPool. The managers are being consolidated to one accessor each: Instance, Spawn/Despawn, and a single MainPool. Any file left on the old names probably stops compiling once those names go away.

I rename rather than add compatibility aliases on the managers. Aliases would keep the three spellings alive, which is the inconsistency I'm removing. In this file the change is mechanical. Every GameStageManager.instance becomes Instance, including the null check on currentStage.actorMng and the FindEntityNearByCriteria call. Every OnCreate becomes Spawn, keeping the same effect names and positions. The dummy comes from MainPool.Spawn("Dummy"). The existing null checks on the dummy and the actor manager stay as they are. One thing needs a look: wherever the dummy is despawned later in this state, it has to go back to MainPool too, not the old pool.

The Dracula, Egg, Reaper and Shield states and PlayerActor get the same treatment, so they all agree on names. MainPool must actually contain a "Dummy" prefab entry. Otherwise Spawn returns null and the move attack quietly skips the dummy. It is also worth checking whether Spawn returns a GameObject, because the exclamation-mark code assigns its result to a GameObject and reparents it without a null check.

A test should run the Mirra move attack and confirm three things. The dummy is obtained and released through MainPool. The exclamation mark is parented under the gauge position. The buff effect appears on the nearest actor, or on the caster when no nearby actor is found.